When a user narrows the BCR approval range away from the full minimum/maximum, the BCR-specific risk and operating cost/income distributions do not reflect that choice. Inside the block that only runs when the BCR range differs from the default, they are clipped using the general approval range instead. The BCR results therefore follow the wrong confidence bounds, or ignore a BCR-only range entirely. The BCR distributions should be trimmed to the BCR approval range the user actually chose, so that BCR figures match their settings.

The block is guarded by a check that approvalBCRMin or approvalBCRMax differs from SampleRangeValueType.Min or Max. Inside it, every BCR distribution is reset: riskCostChange1BCR through riskCostChange3BCR, opCostChangeContinuousBCR and opIncomeChangeContinuousBCR. Each keeps its Expected value, but its low and high ends come from GetValue(approvalMin) and GetValue(approvalMax). Those are the general approval bounds, not the BCR ones the condition tests. This looks like a copy-paste slip from the non-BCR reset logic. If a user sets only a BCR range and leaves the general range at its defaults, the block runs but probably re-applies the full range, so nothing is trimmed. If both ranges are set, the BCR series get the general range.

The fix is to pass approvalBCRMin and approvalBCRMax into GetValue for all five BCR distributions. Then the values used match the condition that guards them. I am keeping the Reset-with-Expected pattern as it is, so the only change is which bound is used. One thing I should still check is whether GetValue on these BCR distributions is evaluated against their own sampled state, so that the trimmed ends stay sensible. I also want to look at the non-BCR counterparts nearby to confirm they use approvalMin and approvalMax and not the BCR values.

A test should set a non-default BCR range while leaving the general range at the defaults, and then assert that each of the five BCR distributions ends up with min and max equal to GetValue at the BCR bounds. A second case should set different general and BCR ranges and confirm that the BCR series follow the BCR range, not the general one.